The adapter shows the wrong text when a selected item is pinned at the top. The label it returns for a position comes from an entry further down the list, not from that position's own pair. It should return the value of the pair that actually sits at the requested position, so the displayed labels line up with their rows.

In this method I first subtract one from position when _selectedItem is set, because that pinned item takes slot zero, and then I call GetRawItem on the shifted index. The old comment already says what goes wrong. This class's GetRawItem applies the same shift again, so a lookup for a row below the pinned item lands past the intended slot, and the value I wrap in a Java.Lang.String belongs to a different row. I haven't re-read the override itself; that still needs a look, but the comment states the double shift.

I could drop my own adjustment and let the override do it. But then the check against -1 would no longer pick out the pinned item, so I'd rather keep the local shift. Instead I'll read from base.GetRawItem, which I expect to index the underlying source directly. I should still confirm that is true. Position zero with a selection keeps returning _selectedItem's value. Without a selection, nothing shifts either way. A non-string value still yields a null-backed string. A test should check that, with a selection set, position n returns the value of source entry n-1, and that position zero returns the selected item.